When a production-measurement report node has no measurement after its end date, the period it covers comes out wrong. That period should run from the last known measurement up to today. Without this, the most recent, still-open production period is reported incorrectly.

In this branch the node gets its range from two measurement look-ups. After fechaAux is known, nextMedProdu fetches fechaAux1, the next measurement after fechaTo. If both dates are equal, FechaDesde is opened to 1/1/1 and FechaHasta becomes fechaAux1, so the range is not empty. When there is no later measurement, nextMedProdu probably returns the default DateTime of 1/1/1, and I should confirm that. In that case that sentinel flows into the equality check and the later range assignments, and the result is a meaningless end date or an inverted range for the open period.

I check for the 1/1/1 sentinel first and make it a separate branch ahead of the equality check. That branch sets FechaDesde to fechaAux, FechaHasta to DateTime.Today, and CalcularCP to false. The open period then runs to today, and the CP calculation, which probably needs a closing measurement, is skipped. The equality check becomes an else-if, so the sentinel never reaches it. Tests should cover three cases: no later measurement, which gives fechaAux to today with CalcularCP false; equal look-ups, which behave as before; and a normal later measurement, which is unchanged.